Our recipient model cannot represent several Exchange recipient kinds, such as non-universal mail-enabled groups, linked or disabled users, system and public folder mailboxes, team and group mailboxes, room lists and scheduling mailboxes. These should be recognized as their own kinds instead of being lost or mislabelled.

In LordeTro.Shared.Domain, the two enums list a fixed set of recipient kinds. The first ends at NonExchangeGroup, after DynamicDistributionGroup and the NonExchange entries. The second ends at NonExchangeGroup, after LegacyMailbox and the other NonExchange entries. Any Exchange value outside these sets has no member to land on, so it probably fails to parse or falls into a generic bucket. I am adding MailNonUniversalGroup to the first enum. I am adding the missing detail kinds to the second: LinkedMailbox, DisabledUser, LinkedUser, SystemMailbox, SystemAttendantMailbox, PublicFolder, TeamMailbox, GroupMailbox, RoomList and SchedulingMailbox.

I append them after NonExchangeGroup instead of inserting them alphabetically or grouping them near related members. That keeps the implicit ordinal of every existing member unchanged, which matters if values are stored or sent as integers. The code that maps Exchange strings to these enums, and any switch statements or display logic over them, still needs a look, because new members may hit a default branch. A test should check that each new Exchange value parses to its member and that existing members keep their numeric values.